The data access code contains explicit casts that do nothing, such as `(int?)null` inside a conditional and `(object)DBNull.Value` passed into a row add. They clutter the code and trigger redundant-cast warnings. The aim is to drop them with no change in behaviour, matching the same cleanup across the model classes.

In the budget-record lookup, the method returns `id == null ? (int?)null : Convert.ToInt32(...)`. The cast was needed under older C# rules, where a conditional operator needed one branch whose type the other converts to. With target-typed conditionals in newer C#, `null` and an `int` branch can resolve against the declared `int?` return type. The same applies in the pivot-table fill. There, `cell["ParentRowNum"] is DBNull ? (object)DBNull.Value : offset + Convert.ToInt32(...)` feeds an argument of `table.Rows.Add`, probably the `params object[]` overload. The conditional can be target-typed to `object`, so the cast adds nothing.

I'm only removing these two casts and leaving the logic alone. It matters that the project's language version supports target-typed conditionals. If it doesn't, the build fails instead of the meaning quietly changing, and that still needs a check in the project settings. Boxing of the int branch stays the same. A test should confirm that the lookup still returns null when no row matches. It should also confirm that a row with a DBNull `ParentRowNum` still stores DBNull and not a default or boxed zero.